Several test classes each carry their own copy of "the game quits and starts again": a reflection loop that rebuilds every singleton, plus label-text, toast and server-startup helpers. The copies have drifted. Some reset more statics than others, and only one checks that nothing threw before the restart. The activity tests' copy is one of them. The activity tests should use the same restart behaviour and helpers as every other suite. A restart should mean exactly what a fresh test start means, and should fail loudly if the game already threw.

In the activity tests, Restart calls Player.Reset, walks every type's "_instance" field (Public and NonPublic) and rebuilds it, clears LocalActivityData.hasGetData, then calls StartMain. The other suites differ. ShopTests' Reopen does not touch hasGetData. SettingTests inlines a loop that only looks at NonPublic fields. CloudTests' Launch asserts there is no "Exception" log line and clears StartMenu.hasInitGsdk. The GameTest constructor does more than any of them: it also nulls DataManager.persistendatapath and reseeds UnityEngine.Random with 1. A restart therefore lands in a different state from a first start, and which state depends on the suite.

I will move that reset into one private static on GameTest that both the constructor and a protected Restart call. Restart first asserts that nothing was thrown. Restart deliberately does not call StartMain. SettingTests must set SoundManager.openBackgroundMusic between the reset and the start, and CloudTests' Launch sets ANDROID_ID and PERSISTENT_DATA_PATH in between. So the activity tests call Restart and then StartMain explicitly. The reset leaves dataPath and the PERSISTENT_DATA_PATH variable alone, so the same save folder survives the restart, which is the point. Text and the account accessor go away here too; I still need to check that the base class offers both before these tests compile. The server and toast helpers from the other suites move to the base in the same way.

What the tests should pin down: after a save and a restart, activity tiers still read "15元", "x15" and "未达成". Stored activities show in condition order 20, 50, 100. A restart after a thrown exception fails the test rather than hiding it.